In the synchrocheck dead-bar parameters, the dead voltage threshold setting actually shows and edits the delta voltage value. Changing one silently changes the other, so users cannot set a dead voltage threshold independently. The threshold track bar should read and write its own value.

Right now the DeadVoltageThreshold property on this wrapper forwards both its getter and setter to _module.DeltaVoltage. The comment even admits that it shares a value with the DeltaVoltage property above, so the two controls are coupled. Moving the trkDeadVoltageThreshold track bar overwrites the delta voltage, and the reverse also happens. The cause is simply a wrong backing member. The fix is to point the getter and setter at _module.DeadVoltageThreshold, which I expect the module exposes. That needs a check, since no other code file is changing. I'll also replace the misleading comment.

Nothing else in the display attributes needs to change. The control initializer already passes DeadVoltageThreshold as its parameter, so range and step limits probably already match the right value. A test should set DeadVoltageThreshold and assert that DeltaVoltage stays unchanged, then do the reverse, and confirm each value round-trips through the module.